When a unit type's file leaves out maxVelocity, angularMaxVelocity, radius or height, or a body movement mode is chosen fresh at runtime, those module properties come out as zero instead of their defaults. A Flyer then never moves, and a new character body is degenerate. Missing values should take the documented defaults.

Right now angularMaxVelocity, maxVelocity, radius and height are declared with no initialisers. The default constants sit right next to them (maxVelocityDefault is 20, radiusDefault is .4f, heightDefault is 1.8f), but the fields only get a value if FieldSerialize finds one in the type file. When the file omits a key, or the mode is switched through BodyMovementModule after load, each field stays at zero. I could fill the defaults in from OnLoaded or from the mode setter. That covers two paths and leaves gaps. Putting field initialisers on the declarations covers both, because serialization still overwrites whatever the file does specify. angularMaxVelocity gets its value by parsing angularMaxVelocityDefaultString. I'll leave the field that the comment says stays zero unless a subclass sets it as it is.

The test should pin down both routes. A Flyer ordered to move should cover 10 m in half a second at 20 m/s. A Soldier switched to Character mode should get a 0.4-radius capsule whose Length is 1.0, which is height minus two radii, and it should turn 90 degrees in 0.3 s.